The capability classes for call services each spell out the CSTA schema namespace as a literal string, once for the type name and again for every child element name. The copies have already drifted: AlternateCallCaps, AnswerCallCaps and DirectedPickupCallCaps use one namespace, while ConsultationCallCaps uses a different one. When the namespace does not match what is on the wire, elements are not recognised and xsi:type decisions go wrong. All of these classes should use the same single namespace definition, so they agree with each other and can be updated in one place.

Right now AlternateCallCaps builds its XSD_TYPE and each of the thirteen entries in particleInfo from a literal ecma-323 ed3 namespace string. AnswerCallCaps and DirectedPickupCallCaps do the same, each with its own copy of that string. ConsultationCallCaps is the outlier. It uses a different literal URI for its XSD_TYPE and for all of its particle names. The comments in the sibling classes explain why this matters. The decoder steps through particleInfo by index and matches qualified names, and encode compares XSD_TYPE with the declared element type to decide whether xsi:type is needed. A namespace that does not match therefore means a child element is skipped, or a type attribute is written that should not be.

The cause is plain duplication. The string is typed out dozens of times across the generated-style classes, and nothing ties the copies together. I will point every one of these names at the shared constant _call_detail_record.NS_URI. One option is to fix only ConsultationCallCaps by pasting in the other literal. I am not doing that, because it leaves the same trap for the next edit. Another option is a private constant in each class, but that only moves the duplication into each file. A single shared constant is the one thing that keeps every class in agreement. I still need to check that NS_URI holds the namespace that peers actually send. I also need to check that it is visible from each class's namespace, since AnswerCallCaps lives in CyteNia and the others may not.

The local names and their order in particleInfo must not change. The decoder tries each index once and never goes back, and the comment notes that the encoder writes the same order by hand. In AlternateCallCaps, for example, the sequence still runs from alerting to supportsOfferedModeOfAlerting. ConsultationCallCaps changes its effective namespace, not just its spelling. Any code or stored documents that relied on its old URI will behave differently, so callers of that class need a look. Other capability classes not yet touched probably carry the same literal and should be converted in the same pass.

A test should check that XSD_TYPE and every particleInfo entry across these classes share one namespace, equal to _call_detail_record.NS_URI. It should also round-trip each class: encode an instance with several optional children set, decode the result, and confirm every field is restored and no unexpected xsi:type appears. For ConsultationCallCaps in particular, the test should decode a document that uses the shared namespace and confirm its children are recognised.